The feedback page that sends our logs to support no longer fits the client. It still reads the debug file, trace folder, share folder and FTP address from the old login config and uses the old session and helpers. Even when zipping fails, it still tries to upload. When the upload fails, it leaves the page at once, so the user never sees the error. It also never tells the server about the upload. Sending feedback should zip the logs from the client's own log folder and send them to the cloud's upload endpoint. Only a successful send should be recorded with the user's message and then leave the page. Any failure should keep the page open and show the reason.

Today OnSubmit checks that Config's TraceInfoPath plus DeubgTXT exists. It fills an UpLoadLogEntity from C_User and PreData and hashes the message, user, machine and time with EncodeUtility.GetMD5. It then zips the trace folder into the SMB path through FileService.ZipDirectory on a worker task. That task returns nothing and catches its own exceptions. A false result or an exception therefore ends it normally, R.Exception stays null, and the continuation goes straight on to the upload. That is the first real bug. The second is the finally block around the upload. It always calls NavigationService.GoBack, so the "上传文件失败" message is set and then the page is left at once. Nothing records the upload on the server either.

The rest of the client has already moved to AppSession, LogHelper and the Bll classes talking to the cloud. So I rebase this page on those pieces instead of patching the old config calls. The debug file becomes today's log, named yyyyMMdd.log, in LogHelper.LogDirectory. The folder that gets zipped is that directory's parent, which is the client's folder, and the zip goes into an Upload subfolder there, created if it is missing. The record becomes a LogInput carrying the message, the user name (falling back to "" if no name is set), the machine name, the app version, and the hash as its no. The hash is now computed with Hashing.MD5 and no PreData prefix. The upload goes to Apis.GetUrl(Apis.upload) under the same "debugInfoEx_" + hash + ".zip" name, so the server can match the record to the file.

I could have kept a ZipDirectory-style helper, but I do the zipping inline with ZipFile. First I list every file under the folder, take its path relative to the folder, and keep only paths containing "logs" or "Logs". Then I create the archive and add each file with forward slashes in its entry name. The list is built before the archive is opened, so the zip being written is not picked up. Its relative path under Upload would not match the filter anyway. The task now returns a bool: true only if at least one file went in, and false after logging through LogHelper.Error on an exception. The continuation checks R.Result rather than R.Exception, so an empty or failed zip shows the generic message box and never starts an upload. I hand the continuation's UI work straight to DispatcherUiAction, which drops the RUN wrapper. The culture scope goes away with the old helper.

For the upload I use a plain CancellationTokenSource, shared by the overlay and Task.Run as before. On success I log, then call LogBll.Instance.UpLoadLog(upentity), cancel the token and go back. The finally block now only stops the overlay, so a refused upload leaves its message on the page. An exception other than cancellation is still logged and reported. FileService.GetRate goes away too. I show the offset from the speed callback as KB/s, which assumes it is a bytes-per-second value. I still need to confirm that against FTPMgr.

Edge cases: no log for today stops early with "没有选中要反馈的日志文件！". Other files in the client folder, such as an ini, must stay out of the zip. Windows separators must not leak into entry names.

A test should sign in, write a log line and an unrelated file, open the view modally, set a message and run OkCmd. It should then wait until the server holds a log record with that message. The stored zip named after the record's no should contain exactly "Logs/<today>.log", and navigation should end back on the home page. Two more cases are worth pinning down: with no log nothing is sent, and a refused upload keeps the page open with its message.